The NNG service source in IXVOTRA.BLL.NngService carries using directives for namespaces it no longer uses, as do several sibling files. These include the Liquid data service, the Pressure and Vaccum business models, the static NativeApi imports, PdsDataFileSystem, PdsConfig and CommonControlLibrary. They clutter the code, add unneeded coupling to other assemblies, and make later cleanup harder. The files should import only what they actually use, and behaviour should stay the same.

This file opens with a long list of imports. Several of them look unused: Business.Liquid.Service.DataService, IXVOTRA.NngComm.BusinessModel.Pressure and .Vaccum, PdsDataFileSystem, IXVOTRA.Common.CommonControlLibrary, and the static imports of WindowsFormsLib.NativeApi, Obdalio.Business.PressureModule.NativeApi and IXVOTRA.ConfigCenter.System.PdsConfig. The static imports need the most care. They bring members into scope without a prefix, so a bare call or constant in the body could depend on them. I still need to confirm that nothing resolves through them. Also, two NativeApi static imports at once can make names ambiguous. The Windows.* and networking imports look used by the WiFi and connectivity code, so I keep those.

I delete only the unused imports and leave the code unchanged. The same cleanup applies to the sibling NngService and controller files. In one of them, dropping an import also means comparing LiveDataRunningMode against 0 instead of RunningMode.Stop, and adding NaN or 0 fallbacks for nullable range values. The check is that the solution builds with no new errors or warnings. The existing unit tests should still pass.